The home reward item classes (Home_MyItem, Home_ManItem) carry small readability problems. There are stray doubled semicolons after the label assignments, and Home_ManItem has locals named item_1 and item_2 that hide what they hold. Tidy these so the code reads clearly, with no change in behaviour.

In Home_MyItem and Home_ManItem, each assignment of RewardMoney or m_RewardGoldValue to m_RewardGoldLabel.text ends in "; ;". The extra semicolon is a harmless empty statement, but it is noise. In Home_ManItem.SetItemInfo, item_1 holds the man's name from MAN_NAME[_manNo-1] and item_2 holds the look name from MAN_LOOK_NAME[_itemNo]. Those names suggest item slots, not strings for a man and a look. I'll rename them manName and lookName and drop the stray semicolons.

The indexing stays exactly as it is. The existing comment says the look number indexes the table directly with no minus one, and I won't "fix" that asymmetry while renaming. Neither local seems to be read later in the method, so the rename probably touches nothing else, though that is worth a quick check. The same cleanup is happening in the other scripts, such as the doubled semicolon in LoadAsset_Event and the vague newName/newName2 in Man. No test should be needed beyond confirming the project compiles and the labels still show the reward value.